The add-in's folder in the repository is now named after its project, Allabex.Smev3Producer.Addin, instead of 007_Allabex. The Smev3Producer tests still build paths under the old folder name. Because of that, the SMEV3 channel's web content, the message templates and the certificate note point at a folder that no longer exists. The tests need to find these files in the add-in's current location again.

The test host configuration builds the SMEV3PROD channel element with a "content" attribute. That attribute combines Smev3Channel.Repo with "007_Allabex" and "www". Smev3Channel.TemplatesDir is built the same way from "007_Allabex" and "Templates", and it feeds the SMEV.TEMPLATES property. Repo is found by walking up from the base directory until BackEnd.sln appears, so only the folder segment under it has gone stale. I replace that segment with "Allabex.Smev3Producer.Addin" everywhere it occurs. That includes the doc comment on Smev3Channel that refers to the make-cert.sh script under host/.

A shared constant for the folder name would cut the duplication. But there are only a few literal uses, the two in code each already next to its Path.Combine, so a plain rename keeps the change small. Other tests or scripts may still refer to 007_Allabex and need a search. The test run itself pins this down: the channel has to load templates from TemplatesDir and serve its web content from the new www folder. A stale path would probably surface as missing templates or content rather than a clear error.